The team message readers use local names that misdescribe the fields they read. Some are generic, like anIndex, and some are wrong outright: a string called result or vipEnhanceInfo in the equip-change reply is really an equip id or the trailing extra info, and the second byte of the zhanhun reply is a bag slot. Anyone checking these readers against the protocol, or tracing a value into the team handler, gets misled. Please give every read in the team readers a name that matches its protocol field, without changing what is read or in what order.

Each reader in this class pulls a fixed sequence of bytes, longs and UTF strings from data.Body and passes them positionally to the matching method on Handler.TeamHandler. The sequence is right; the locals are not. GC_TEAM_CHANGE_VIEW_SUCC reads two bytes named anIndex and anNewAnIndex, which are really the source and target slots of the swap. GC_TEAM_CHANGE_HERO_SUCC calls its trailing string result when it is the extra info every message ends with. GC_TEAM_CHANGE_EQUIP_SUCC is the worst case: its second byte is a bag slot, its first string is the equip uuid, and its last string is the extra info, yet they are named anEquipIndex, result and vipEnhanceInfo. GC_TEAM_CHANGE_ZHANHUN_SUCC names its bag slot zhanhunGridIndex, which reads like a slot on the hero. GC_TEAM_CHANGE_EQUIP_AUTO and the GC_TEAM snapshot also finish with a string called result.

The cause is plain naming drift. Nothing is misread, but someone matching these readers to the protocol, or following a value into TeamHandler, is led the wrong way. Calling an equip uuid "result" suggests a status code, and that could lead to a real bug later.

I am renaming locals and fixing the doc comments only. Every ReadByte, ReadLong and ReadUTF keeps its place and type, and the handler calls pass arguments in the same order. I am not reordering reads to "fix" anything. The GC_TEAM_CHANGE_EQUIP_AUTO comment warns that the equip data's own extraInfo comes before the message's trailing string and that the two reads must not be swapped. That ordering stays. I am only changing the comment's wording from "result string" to "message extraInfo" so it uses the same terms as the code. The GC_TEAM summary likewise now ends with "extraInfo string".

For names I am using one vocabulary across readers: teamMemberIndex for the slot in the team, bagIndex for the inventory slot the item comes from, fromIndex and toIndex for the view swap, positionIndex for the hero slot, and extraInfo for the trailing UTF string. Equip and zhanhun changes now share the teamMemberIndex/bagIndex pair, which makes their shared shape obvious. The same cleanup is going on in the mail, wish tree, lucky wheel and world boss readers, so the terms should match theirs. Where a byte there really is a result code it is still called result or resultCode, so in this file I only drop "result" where the field is not one.

The parameter names on TeamHandler's methods probably still use the old terms. Since C# binds these calls by position, that does not affect behaviour, but it still needs a look so the handler side matches. Any handler code that reads the equip-change string as a status, or treats the zhanhun byte as a hero-grid slot, should be checked too, because the old names may have led someone to misuse those values.

Behaviour should not change, so a test should pin down the wire format rather than the names. For each reader, build a MsgBuffer body with distinct values in protocol order, for example two different bytes and two different strings for the equip change. Then check that the TeamHandler method receives them in the same positions. For GC_TEAM_CHANGE_EQUIP_AUTO, the test should use different strings for the equip data's extraInfo and the trailing one and check that each ends up where it belongs. That is the one spot where a careless edit could quietly swap them.